The event-argument types on ZtcEventBridge's public events have names that say nothing about the events. DataRequested hands subscribers a shipping-style args type, ConnectControlUpdated a ticket one, HandleChanged a wallet one, and so on. Anyone writing or reading a handler cannot tell from its signature which bridge event it belongs to or what payload it carries. Each event's args type should be named after the event itself, across this bridge and its other parts. Event names, subscription keys and the point at which each event fires stay the same.

Each event on ZtcEventBridge has the same shape. A public event declared as EventHandler of some args type has add and remove accessors that go through eventSet under one key per event, such as DataRequestedKey or HandleChangedKey. A protected virtual On-method calls eventSet.Raise with that key. A packet handler reads every field off the ZTC packet into a data object and then calls the On-method with a freshly built args wrapping that object. The plumbing is sound. What hurts is the names of the args types: Shipping3.ShippingEventArgs for DataRequested, Tickets4.TicketEventArgs for ConnectControlUpdated, Tracking.TrackingEventArgs for ManagerAddressChanged, Vault.VaultEventArgs for FragmentPresenceChanged, Wallet.WalletEventArgs for HandleChanged, Warehouse2.WarehouseEventArgs for ObjectHandleChanged, Audit.AuditEventArgs for AttributeRequested, and Dispatch.DispatchEventArgs for EnabledChanged.

None of these names relates to the ZigBee payloads they carry. Near-duplicates such as Warehouse2.WarehouseEventArgs here and Warehouses.WarehouseEventArgs elsewhere invite mixing them up. A subscriber writing a handler for HandleChanged has to know to accept a "wallet" argument, and nothing in that name points to the old and new handle values inside it.

I'll give every event its own args type, named after the event and placed in a namespace that matches it. DataRequested gets DataRequestedEvents.DataRequestedEventArgs, HandleChanged gets HandleChangedEvents.HandleChangedEventArgs, and so on for every event. I'm not collapsing them into one generic args class. Each event wraps a different payload object, so separate types keep handlers strongly typed. A single shared type would push casts onto every subscriber. I'm also keeping the event names, the eventSet keys and the order inside each handler exactly as they are, so this stays a pure rename. The comments about adding and removing with the same key, and about raising only after every field is read, still hold and stay put.

The class is partial, and the same pattern runs through its other parts. EnabledChanged is raised from another file that builds its args there. ScanReportReceived and DeviceAddressReceived2 live in another file that passes the args type explicitly as Raise's generic argument, so those calls need the new name too. StatusUpdated, DeviceStateUpdated and NwkAddressListReceived sit in a third part. The file that imports the old namespaces through using directives needs those replaced with the new event and message namespaces. Any subscriber elsewhere in the project that names the old args type in a handler signature will stop compiling and needs updating. I still need to check that. Subclasses overriding any of the protected virtual On-methods must change their parameter types, or the override no longer matches.

One edge case is the constructor. Each new args type has to accept the same data object the old one did, such as DataRequestArgs-style requests, FragmentPresenceArgs or the handle-change object. Otherwise the handler methods won't build. Whatever members subscribers read off the args should keep their names, so handler bodies keep working once the signature is fixed.

A test should subscribe to each renamed event, feed the matching packet through its handler, and check three things: the handler fires once, the sender is the bridge, and the args is the new type wrapping a payload whose fields match the packet. It should also check that removing a handler with the same delegate stops delivery, which pins the add/remove key pairing. Each event's args type must be distinct from every other's.